The doc comments on the test fixtures in this file, CodeFaultsTests and CodeFaultsLargeFontTests, open with "Issue 18:". That tracker number means nothing to someone reading the code later. The summaries should say only what each fixture covers, and they should match the other test files, which are being cleaned the same way.

Both XML summaries here start with an "Issue 18:" prefix. CodeFaultsTests describes faults in the forms' own code, tried through the host as a user would. CodeFaultsLargeFontTests describes the input dialog in a large font and why it has its own fixture: a font change rebuilds the WaterLevelTableForm's sections for the rest of the fixture. The issue number adds nothing a reader can act on, and it will go stale once the tracker moves on. Each summary already explains itself without it.

So I drop the prefix and start each sentence with a capital. Everything else stays as it is: the explanation about rebuilding the sections, the class names, the attributes and the FormsBHost base. The same cleanup is happening across the other test files that mention issues 17, 18 and 19, so the wording stays consistent between fixtures. Nothing changes at runtime, so no new test is needed. A rebuild will confirm the XML doc comments are still well formed.